On the terminal's Project step, pressing the key that cycles to the previous project, or F2 to cycle to the next one, misbehaves when the current client has no projects. It can end up at an invalid index. With no projects, these keys should simply do nothing.

At the Project step, both cycling handlers call LoadAllProjectsOnCurrentClient and then move m_ProjectsSearchIndex through m_ProjectsSearchColl. The backward handler decrements when the index is above 0. Otherwise it wraps to Count - 1. With an empty collection that wrap produces -1, and anything after it that indexes into the collection would probably be out of range. The F2 handler wraps from the last project to the first and goes from the initial -1 to index 0. Index 0 does not exist in an empty list either.

The simplest fix is to return right after loading whenever the collection is empty, in both handlers. The index then stays untouched, and the screen is probably left as it was. Guarding inside LoadAllProjectsOnCurrentClient would not stop the callers' arithmetic, so the check belongs at each call site. A test should use a client with zero projects, press both keys, and confirm that no exception occurs and the index is unchanged. It should also confirm that a client with a single project still wraps correctly in both directions.